In the HUD's player panel, the field that holds the display copy of the player's state is named `_playerData`. That name reads like the live `PlayerData` object. It isn't. It is a `GUICharacter` scriptable object holding health, XP, level and potion values for drawing, and those values can lag behind on purpose, for example during the level-up delay. Because the type and the name disagree, it is easy to write to the wrong object or to misread which values are authoritative. The field should be named for what it is, and behaviour should not change. This belongs to a wider pass renaming misleading variables across the UI and map code.

Today `PlayerPanel` keeps a private `GUICharacter` field called `_playerData`. `SetupUI` creates it with `ScriptableObject.CreateInstance<GUICharacter>()`, and `FillGUICharacter` copies the name, icon, health percentage, level, XP percentage, combat level and potion count into it from a `PlayerData` instance. After that, `UpdateCharacter`, `UpdateUI`, `DoShow`, the level-up timer in `Update` and the character event handlers all read or write this copy. `UpdateUI` draws the bars and texts from it.

The problem is only the name. The method parameters are real `PlayerData` objects, named `realChar` and `character`, and `GameManager.GetCurrentPlayer()` returns one too. So `_playerData` looks like it refers to the same kind of object. It is actually a deliberately stale snapshot. While `_currentTime` is above zero, `UpdateCharacter` leaves its `experiencePoints` alone. The `LevelChangedByXP` handling zeroes that value and sets `_levelUpFlash`, and the timer later restores the value from the live player. The potion particle position is computed from the snapshot's `healthLevel` before the potion applies. Anyone reading `_playerData.healthLevel` next to `character.GetHealthPercentage()` has to stop and work out which one is the truth. The name `_guiCharacter` matches the type and the method `FillGUICharacter`, and it separates the display copy from the model clearly.

I considered a more structural fix: dropping the copy and reading from `PlayerData` directly. I rejected it, because the copy exists for a reason. The delayed XP display, the health-drop comparison against the previous value (`oldHealth > ...healthLevel`) and the pre-potion particle edge all depend on holding values separate from the model. A rename keeps every one of those behaviours exactly as they are.

Every use of the field has to change in the same pass, because a missed one will not compile. The uses are the setup, the fill routine, the health-loss edge calculation, the XP update gated on `_currentTime <= 0f`, `UpdateUI`, the potion condition in `DoShow`, the timer branch, the XP reset in the level-up event, the potion count update on item change, and the particle position on potion use. The field is private, so nothing outside the class should break. If anything reflects over field names, or if `GUICharacter` is serialized by field name elsewhere, that still needs a look, but it is probably not affected.

The same cleanup applies to sibling files with the same kind of mismatch. In `MapSystem.SaveRegion`, a `RegionSaver` is called `loader`, and `saver` fits. In `PreBattleScreen`, an offset subtracted from the x coordinate is named `currentYOffset`, and `currentXOffset` fits. In `PreBattleScreen.EquippingFinished`, a local named `originalPlayerParent` shadows the meaning of the field `_originalPlayerParent` while holding the pane parent, and `paneParent` fits. Each of these is a rename with no logic touched.

There is no new behaviour to test. What matters is that behaviour stays the same. After building, the panel should still hide and show the potion button under the same conditions: at least one potion, health below 1, and the panel showing. The health-loss effect should still spawn only on a drop. The XP bar should still sit at zero during the level-up delay and then refresh. If any edit-mode test drives `OnCharacterEvent` with `LevelChangedByXP` and item-change events, it should pass unchanged.